The marine tests do not cover what happens when every rifle target point a marine could choose is already taken. We need a test showing that the marine stays put and picks nothing. Once points free up, it should try again, claim one and mark it occupied. Without this, marines could stack on the same cover spot or get stuck for good.

The existing marine tests cover normal target picking. There is also a test on IntelligentTargetPoint offering a free neighbour. Nothing checks the case where every point tagged "MarineRifleTargets" has isOccupied set. I want to pin that down for MarineRifleAI_NavySniper. After QuietLevel, I mark all points occupied and spawn the marine with its fire and run animations. After three seconds of engine time, currentTarget must still be null and the marine must still be at the origin. That shows it waits instead of walking somewhere.

Then I clear isOccupied on every point. Using RunUntil with a 0.2 limit, the marine should pick up a target again, so the retry has to happen within that window. The point it chose must now report isOccupied, which shows the claim is recorded and a second marine would not take the same spot. If the AI does not retry yet, the AI code probably needs changing too, and I still need to check that.